If a toast is still on screen when the user leaves the start screen (for example via Back) and then comes back, toasts stop behaving. Afterwards more than one toast can show at once, or the queue gets stuck, and tapping Photo can end up taking photos the wrong number of times. Toasts should keep showing one at a time, and each photo should be taken the expected number of times, however the user moves between scenes.

Right now Toast hides itself in a coroutine: it waits, deactivates, calls Destroy, and then posts OnToastHide so the ToastManager can show the next toast. If a scene load destroys the toast first, that coroutine never finishes, so OnToastHide is never posted. The manager is also created inside StartScreen. That means every return to the start screen builds another ToastManager, and each one listens for notifications. This probably explains both the duplicated photo handling and the several toasts on screen at once. My fix is to move the post into OnDestroy, so it fires however the toast goes away, and to create ToastManager once at launch, before the first scene loads, and keep it across loads. I could instead clear out stray managers on each load, but having a single long-lived owner is simpler. I still need to check that ToastManager really survives loads and does not stay blocked waiting for a hide that never arrives.

The test needs to pin this down. It shows an error toast, taps Back and then Play, and sets the card offline. After tapping Photo it steps about 300 frames. On every frame it asserts that at most one Toast exists. It collects the toast texts, expects "Take Photo" among them, counts exactly three "TakePhoto" lines in the console, and expects exactly one ToastManager.